The test suite has several tests that cover the same behaviour twice, each booting a device or a whole level, which slows runs and splits one behaviour across files. Trim the duplicates so each behaviour is checked once, without losing any assertion.

In the services tests, ACloudCopyAheadInEverythingIsTakenWithoutAsking starts a device with another device synced to level 3 and 80 gold. It runs three frames, then checks that onSyncConflict never fired and that currentLevel and gold.amount took the cloud values. Other test files are being consolidated in the same pass. The level-one walk and rewind checks are folding into the PlayJobsTests cases, and the two host-start tests are merging into one. This test is probably a duplicate too, so I am removing it rather than moving it.

Before deleting it, I still need to confirm that another test covers a cloud copy that is ahead in everything. That test must assert both that no conflict is raised and that the cloud level and gold are adopted. If none does, those assertions must be moved, not dropped. Nothing else in this file depends on the test, and the neighbouring ScoresAreSavedToDynamoAndAFriendsScoresLoaded test is unaffected.